Calling the "destroy all units" trigger effect for a player currently destroys that player's buildings instead of their units. The trigger scripting also has no way to express three common conditions: wait a number of seconds, compare a player's population to a count, and compare a player's stock of a resource to an amount. The new market and damage-scaling utilities depend on these conditions. Without them, AI enemies cannot have their damage adjusted to the human player's population, which should apply on every run and not only on repeats.

TriggerEffect_PlayerDestroyAllUnits calls AddTriggerEffect with "Player Destroy All Buildings". That is a copy-paste slip, and it gives a different result from what the method's name promises. The fix is to pass "Player Destroy All Units" and keep the same "Player" parameter. Any script that relied on this method to wipe a player's army has been removing their buildings instead, so I want a test that checks the effect name emitted.

The condition side has nothing for timers, population or resources. The utility code in the CT and EC helpers already calls TriggerCondition_Timer, TriggerCondition_PlayerPopulation and TriggerCondition_PlayerResource. I'm adding these next to the existing effect wrappers so they follow the same pattern: AddTriggerCondition, then the typed SetTriggerConditionParam calls. The comparison operator goes through as a plain string such as ">=" or "<", as the callers pass it. That means no enum to maintain, but a bad operator string reaches the engine unchecked. The parameter keys ("Seconds", "PlayerID", "Op", "Count", "ResName", "Amount") still need checking against what the engine expects. A wrong key would probably fail quietly rather than loudly, so a test should pin each key and value type.

In SetupAiEnemy, I'm adding AddDPSHandlers beside AddMarketManager, outside the bIsRepeat branch, and I'm updating the comment so both read as per-run setup. The repeat-only boosts stay where they are. AddDPSHandlers takes all three flags and the team id, so its definition and its use of the population toggle still need a look. A test should confirm that a first, non-repeat run still creates the DPS triggers.